The carpool request editing screen still uses the old booking and passenger status names, which no longer match the current status model shared by the rest of the mobile app, so this view model is out of step with it. Editing should be offered only while the booking is not yet confirmed and the passenger has been neither refused nor cancelled. Distance and CO2 saved should appear only for an accepted, present passenger, and distance should be hidden for completed or cancelled bookings. Drivers and passengers should keep seeing the right actions and figures.

Today the view model decides three things from statuses. CanEditCarpoolRequest requires BookingStatus.PendingValidation and a passenger that is neither WithdrawnByTransporter nor WithdrawnByPassenger. The distance block returns early for Completed or AbsentPassenger bookings, absent passengers, passengers that are not Validated, underground housing during InProgress, and a missing kilometer value. The CO2 block hides the figure for absent or non-Validated passengers, for any underground-housed vehicle, and when PassengerCarbonDioxide is missing. The status enums have since moved to the new vocabulary used elsewhere, such as BookingStatus.NotConfirmed, Confirmed, Cancelled, Refused and PassengerStatus.Accepted, Refused, Cancelled, PendingValidation, and they probably live under FenteVel.Entities now. This file still refers to the old members.

The fix is to map each old name to its current meaning, not to add a translation layer. A booking that awaits validation is now NotConfirmed. A passenger withdrawn by the transporter is Refused, and one who withdrew is Cancelled. Validated becomes Accepted, which matches how BookingExtensions now counts confirmed carpool passengers. For the distance block, AbsentPassenger has no direct booking-level equivalent, so I use BookingStatus.Cancelled there. An absent passenger is still caught by Passenger.IsAbsent in the same condition, so that case still hides the distance, and a cancelled booking now hides it too. The new request cell view model already uses the new status names. It tests NotConfirmed or Confirmed together with PendingValidation or Accepted, which supports this reading. I keep the existing doc comments because they still describe the rules.

I need to add the FenteVel.Entities using. The Claims and Profile usings look unused here and can go, though I should confirm nothing else in the file depends on them. Other files need the same rename, including the navigation and next-bookings view models and the booking extensions, and I still need to check the remaining callers.

Tests should cover these cases. CanEditCarpoolRequest is true for NotConfirmed with an Accepted or PendingValidation passenger, and false for Refused or Cancelled passengers and for any other booking status. Distance is hidden for Completed and Cancelled bookings, for non-Accepted or absent passengers, and for underground housing only while InProgress. CO2 is hidden for non-Accepted or absent passengers and for any underground vehicle.